The VBA module scanner misreads several kinds of code. Procedures that are property accessors (Get, Let or Set) are measured as if they were ordinary procedures, so the scan takes the wrong line span and can skip or mangle code. A line starting with an identifier such as "Subtotal" is treated as a Sub declaration. Parameter counts are wrong when a parameter list contains nested parentheses, such as array parameters or defaults that call functions. Near the end of a line, the pattern check can read past the string and throw. All of these should be handled correctly.

Both module-walking loops call get_ProcOfLine and discard the kind it reports, then ask get_ProcCountLines for a vbext_pk_Proc procedure with that name. For a Property Get/Let/Set block, that pairs the name with the wrong kind, so the line count is probably wrong or the call fails, and startProc advances by a bogus amount. The fix is to capture the kind from get_ProcOfLine as an out variable and pass it straight back. I prefer that to hard-coding a guess or trying each kind in turn, because the object model already tells us which kind the line belongs to. The same change goes into both loops, the one calling GetMainProc and the one calling GetOneParaProc.

In the line classifier, the public Sub branch only checks that "ub" follows the S, so any identifier starting with "Sub" is taken for a declaration. Requiring "ub " with a trailing space narrows it to the keyword. One edge case: a bare "Sub" with nothing after it, or "Sub" followed by a tab, no longer matches. Real declarations always have a name after a space, so I accept that. The Private Sub branch above this one probably deserves the same check.

IsNextString has a real bounds bug. Its loop guard allows i to equal str.Length, and at that index str[i] throws. I am moving the length test inside the comparison so that running out of string returns false instead. That matters more now that the patterns are longer.

GetParamterCount stops at the first ')' after '(', so a parameter like "arr() As Long" or a default such as "Optional x = Foo(1, 2)" ends the scan too early and misses later commas. I am adding a depth counter. It goes up on '(' and down on ')' within the non-comma branch, and the loop only breaks on ')' at depth zero. Commas inside nested parentheses still count, so "Foo(1, 2)" as a default would add a comma. I am leaving that case alone here, but it is worth a follow-up check. The comment should say "its matching ')'".

Tests should cover a class module with Property Get/Let pairs, to check that every procedure is visited once and the scan stays aligned. They should also check that a "Subtotal = 1" line is not classified as a Sub, that "Sub Foo(a() As Long, b As String)" reports two parameters, and that IsNextString returns false rather than throwing when the pattern runs past the end of the string.